The repair-dispatch mirror report in frmReparoEnvio repeats, almost line for line, the block frmSaida uses to show its own mirror report. That block loads the .rpt, binds the header and the detail subreport, fills the company header and opens frmRelatorio. A fix or tweak to one copy is easy to miss in the other. Both screens should share a single routine, and each report should keep behaving as it does now.

Right now the print routine in frmReparoEnvio builds its own ReportDocument. It loads repReparoEnvio.rpt from the Report folder and shows a critical MsgBox naming the file if the load fails. It sets rst1 as the main source, and binds rst2 to repReparoEnvioDet.rpt only when rst2 has records. It fills repCabecPadrao.rpt with getCabecalhoRelatorio("Espelho de Envio para Reparo", getRegional(intRegionalReparo, False, False), ""), then opens frmRelatorio owned by the form. frmSaida does exactly the same with repSaida.rpt, repSaidaDet.rpt and "Espelho de Saída". The only differences are the file names, the title and the regional.

I'll pull that sequence into a Friend Shared routine on frmSaida. It takes the owner form, the two recordsets, the main and subreport names, the title and the regional. Both screens call it. Making it Shared means frmReparoEnvio doesn't need a frmSaida instance. Taking the owner form as a parameter keeps frm.Show attached to whichever screen asked. The same kind of merge is going on for the tipo-custo reports, so this follows the same style. Everything specific to the repair screen stays in frmReparoEnvio: the queries, the RecordCount check and the fallback from a null regional to intRegional. The local rpt variable goes away. Things to check: a missing .rpt still names the right file, an empty rst2 still skips the subreport binding, and the header title and regional come out the same on both screens.